The Excel wrapper classes use descriptive PascalCase method names such as AddPicture, Factorial, VariableDecliningBalance, Kurtosis and Asin. These do not match the lower-camel, Excel-style names that callers of the Java-facing API expect, such as add, fact, vdb, kurt and asin. Renaming them consistently lets existing client code bind without translation.

In the server class, AddPicture takes four DoubleFloat values for left, top, width and height and ignores them. It builds error code -2147467263 and always throws a ComException, so no Picture is ever returned. The problem is only the name: the sibling collection wrappers are moving from Add to add (ColorStop, EditBox, Spinner), and the worksheet-function wrappers are moving to short lowercase forms like fact, vdb, kurt, sqrtPi, isOdd, erf and erfC. So this method becomes add to match. I am renaming in place rather than keeping an alias. An alias would leave two entry points and undo the point of a single consistent surface.

The body and the thrown error stay the same. One edge case elsewhere is that ErrorFunction and ErrorFunctionDefault both become overloads of erf, which still compiles because their parameter lists differ. Any interface declaring AddPicture, and any callers, probably need updating too. A test should call add with four values and assert it throws a ComException carrying that error code.